The effect colours come out one slot off from the other per-item tables in this class, such as the coin values. Each item shows the colour meant for its neighbour, and the highest index probably gets no colour at all. Each item should show its intended effect colour.

Right now cEffectColor gets its five colours at indices 0 through 4. The other per-item tables in this class, for example cCoin, which sets cCoin[5] = 500, use indices that run up to 5. That suggests index 0 is a "none" or base entry and the real items are 1 through 5. So whatever reads cEffectColor with the same index it uses for cCoin gets the next item's colour. Index 5 is left at the default Color, which is fully transparent black, so that item's effect is probably invisible. I still need to check that cCount is at least 6. Otherwise index 5 would be out of range.

I will shift the colour assignments up by one so they line up with the other tables. I will not change every caller to subtract one. The other tables already use this numbering, and one convention is easier to keep straight. Index 0 then keeps the default transparent colour, which fits a "no effect" slot. I still need to check whether any caller reads cEffectColor[0] and expects a visible colour. A test should assert that the colour at index 1 is red, the one at index 5 is green, and the one at index 0 is the default.